The project classes (the protocol parsers, the pre/post XBL actions, the data grid population, CheckObjects, change-of-value parsing, CheckBWCompatibility, IncludeTableBorder and similar) still send their error reports through DrabeTix.WriteError. Errors raised while working on a project should go to the session's error log, together with the rest of the session's diagnostics. Right now they go through a separate path. The wanted outcome is that every failure these classes catch is recorded in that one place. Messages, exceptions, return values and what the user sees must stay the same.

Today every catch block in this project class logs through DrabeTix.WriteError and then carries on with its own recovery. It sets an error code such as ProjectErrorV4.PARSE_INT_PROTOCOL or PARSE_EXT_PROTOCOL, fills messageError or errorMessage from Resources, resets id and value to -1, or returns an empty string, an empty pair, false or true. The recovery is correct. Only the logging target needs to move. The sibling project classes follow the same pattern, almost line for line, so this file is one of several that need the identical treatment.

The calls use four shapes, and the replacement has to accept all of them without any change in meaning: a message with an exception, an exception alone, a message alone, and a message with an integer argument. The last one shows up in CreateUpdateValueLine, CreateAskValueLine and CheckBWCompatibility, which pass the caught exception's Message concatenated into the text plus a literal 0. One sibling file calls the message-only form in the same spot. I have to confirm that SessionLog.WriteError offers matching overloads, and in particular that the integer parameter means the same thing as it did under DrabeTix. Otherwise a 0 could silently select a different level or category. The PreXBLActions failure paths in the summary and poll-records handlers log only errorMessage, so the string-only overload matters there as well.

I could leave the call sites alone and make DrabeTix.WriteError forward to the session log internally. I prefer changing each call to SessionLog.WriteError. It makes the destination visible where the error happens, and it probably lets DrabeTix stop acting as a general logging entry point. The cost is a mechanical edit across many files. Because the argument lists stay identical, the edit is low-risk.

I am deliberately not touching anything around the calls. The message text stays as it is, and so do the order of statements inside each catch and the updateSignalsMutexBacMbm.ReleaseMutex() call on the data-grid error path. The same goes for the MetroMessageBox shown after the data-grid logging, and the calls that clear dataGridViewRowSummary. Tabs and spaces are mixed in several of these blocks. I keep the existing indentation so the only difference is the receiver of the call. One edge case remains. SessionLog.WriteError must not throw, for instance when no session is active yet, because several of these methods run from UI handlers and catch blocks. An exception escaping from there would change control flow that currently ends in a clean false or default return.

Beyond this file, every other project class needs the same replacement, and so does any remaining caller of DrabeTix.WriteError elsewhere. A search across the solution should confirm that nothing is left pointing at the old route. Each of those files also needs whatever using directive or project reference makes SessionLog resolvable in the QuameTix.Projects namespace. That still needs a look.

A test should force a failure in a few representative paths, such as protocol parsing, ParseChangeOfValue with a malformed line, and CreateUpdateValueLine. It should then assert that the session log contains the expected message and exception, and that the method's return value and out parameters are unchanged. Those are false with the error code set, -1/-1, and an empty string. A separate check should cover the message-plus-integer overload, so that passing 0 produces the same entry as before.